In the level editor's tile and block preview panels, the screen selectors are crossed. The tile preview uses the block screen combo to pick its screen and palette, and the block preview ignores its screen combo and always renders screen 0,0. So previews show the wrong colours for the chosen screen. Also, left-clicking a quarter of a block selects its tile but does not update the tile number label. Each preview should follow its own screen selector, and the label should show the picked tile.

DBP_TilesetSelect_Paint builds the tile bitmap through GetTileBitmapBG and GetSinglePalette. It passes Combo_BlockScreenPreview.SelectedIndex as the screen argument to both, even though a Combo_TileScreenPreview exists for that purpose. It looks like a copy-paste slip. I'll switch both arguments to the tile screen combo. DBP_BlockSelect_Paint hardcodes (0, 0) into GetBlockBitmap, so Combo_BlockScreenPreview has no effect on the block preview. GetBlockBitmap probably takes screen coordinates (x, y). I'll derive them from the combo's linear index, using SelectedIndex / Map.ScreensY for the first and SelectedIndex % Map.ScreensY for the second. That assumes the combo lists screens column by column with ScreensY per column. I still need to check how the combo is populated and in what order GetBlockBitmap expects its arguments.

A SelectedIndex of -1 would give bad coordinates, so the combos probably need a default selection before the first paint. In the block quarter click handler, the left-click branch updates _selectedTile and invalidates the tile preview but leaves Label_TileSelect stale. I'll set it to _selectedTile.ToString("X"), which I expect matches the hex format used elsewhere. Checks should cover three things. Changing the tile screen combo alone should recolour the tile preview. Changing the block screen combo should recolour the block preview for screens other than 0,0. Left-clicking a block quarter should update the label to that tile's hex value.